The dispatch interaction still calls older hit, feedback and sound APIs: a hitstop-mode enum, the enemy's own shake-feedback component and a separate FMOD sound helper. The project is moving to one shared set of systems. Dispatch should use these and still feel and sound the same.

Right now, when a dispatch lands on an enemy, DispatchInteractable builds a HitEvent of 999 damage from behind with FromBehindPrecise. It disables hitstop through a HitstopMode enum. It shakes via enemy.shakeFeedback.Emph(1.5f). It plays one of two FMODSoundName entries through FMODSound.PlaySound, depending on upgradesManager.dispatchToFull. Other scripts such as EelectrocuteInteractable and Voltai are moving to AudioManager.PlayOneShot, and the hit and feedback plumbing is being unified too. So this script has to follow.

I'll express "no hitstop" as pauseTime = 0f. That fits the simpler HitEvent but is worth checking: zero has to really mean no pause and not a default. The shake becomes CameraController.Shake(1.5f, enemy.transform.position, 0f), keeping the 1.5 strength at the enemy's position. The sounds go through AudioManager.PlayOneShot with the same event names passed as strings. Eelgleam uses FMODEvents.instance references instead, so I'd rather confirm that string paths resolve. The upgrade branch stays the same. A test should check that dispatch still kills with no pause and that each branch plays the right event.